The settings popup shows each on/off choice (BGM, SFX, recording, push) and each graphics quality choice (low, medium, high) as labels in which the active option is drawn at full opacity and the inactive one at half opacity. Those two opacity values are typed out as bare literals at every place that sets a label colour. That makes the dimming hard to tune and easy to get inconsistent between the code that opens the popup and the code that handles clicks. We want one shared definition of "full" and "dimmed", used everywhere these labels are coloured. The visible result stays the same.

Right now the code that fills in the settings popup checks each toggle in turn: BGM, SFX, recording and push. It swaps the button sprites between "Btn_Setting_On" and "Btn_Setting_Off", then sets two entries of info.SettingStrings_2 to new Color(1f, 1f, 1f, 1f) and new Color(1f, 1f, 1f, 0.5f). The comment explains the pairing: indices 0 to 3 go with 4 to 7. The resolution section follows the same pattern. It first dims indices 13, 14 and 15 to 0.5f. Then the switch on Global.bResolutionMode lights one of them back up to 1f. Mode 0 lights 14, mode 1 lights 15, and mode 2 lights 13. The click handler does the same thing, keyed on pressed.name.

The trouble is not a wrong value. The same two magic numbers are repeated about thirty times across this file. They also appear in the push toggle handler elsewhere in the partial PopupManager, where they are written as new Color(1, 1, 1, 0.5f). If a designer asks for the inactive label at, say, 0.4, every site has to be found by hand. Missing one would leave the popup looking different on open than after a click. I want each of these sites to read Global.Alpha_Full and Global.Alpha_Half, so the intent is named and the value lives in one place.

I am putting these on Global rather than adding a local const or a helper method in PopupManager. Global is already where this code reaches for shared state and settings, such as Global.bResolutionMode. The same cleanup is happening across the project: the popup wait time, the hint item index and the shop type numbers are being pulled out of literals too. A helper like SetLabelActive(index, bool) would be tidier still. But it would change how every block reads, while the goal here is only to remove the literals. So I keep the structure and swap the alpha arguments. I also leave the RGB literals as 1f. Only the alpha carries meaning here.

Behaviour must stay byte-for-byte the same. That depends on Global.Alpha_Full being 1f and Global.Alpha_Half being 0.5f. I need to confirm both are defined as float constants on Global, and that nothing else writes to them. They should not be mutable statics. The sprite names, the dim-all-then-light-one ordering, and the odd mode numbering are untouched. Low is 2, Medium is 0 and High is 1, as the comment warns. The index pairs also stay as they are. I am not fixing or reinterpreting anything there.

Beyond this file, the push notification handler in the other PopupManager partial needs the same substitution. Otherwise that toggle would still hard-code its alphas. I should also grep the project for any remaining new Color(..., 0.5f) calls on SettingStrings_2 to catch stragglers. Other popups that dim labels the same way probably deserve the constants as well, but that needs a look before I touch them.

For testing, the useful check is an edit-mode test that opens the settings popup with each combination of the four toggles. It should assert that the paired labels get alphas equal to Global.Alpha_Full and Global.Alpha_Half as expected. It should also cover each resolution mode, checking that exactly one of indices 13 to 15 is at full alpha. A second test should simulate clicking each quality button and each toggle, and check that the resulting colours match what opening the popup fresh would produce. That parity between open and click is exactly what scattered literals could break.